Missiles fired by fighters (and by enemies) record their target as their owner instead of the ship that launched them. The near-owner distance checks then measure from the wrong object, so a missile is judged against its target rather than its launcher. Missiles should treat the launcher as their owner.

Today MissileFighter.ReUse takes an idle missile whose BaseObjType matches the requested type, resets it, sets its target, and then assigns item.owner = target.GameObject. The comment notes that the distance checks later depend on owner being set, so those checks currently measure from the target instead of from whoever fired. MissileEnemy's ReUseCoroutine makes the same mistake. The launcher is not available at that point, because the API never receives it. Deriving it from the target can't work, so the caller has to pass it in.

I'll add a GameObject owner parameter to MissileFighter.ReUse and assign it directly. I'll do the same in MissileEnemy.ReUse and pass it through ReUseCoroutine. Every call site probably needs updating to pass the launcher's GameObject, and those still need a look. A test should fire a missile and check that its owner is the launching object rather than the target.